The client-side sync loop hardcodes its tuning numbers: the count of asks to the server, the tokens sent per tick, and the minimum gap between shown claim messages. These should be named and kept in one place, like the golden-water tuning, so they are easy to find and adjust without changing behaviour.

Right now the tick code returns early when ServerId() is 0. It then asks the server while !_answered and _asks < 3, spacing the asks by AskEvery, which is already named. It sends at most Math.Min(_batch.Count, 5) tokens from _batch per tick and shows the first queued claim only when Time.time - _lastShown >= 4.0f. Only AskEvery has a name. The 3, 5 and 4.0f are literals, and the comments repeat them. The golden-water code is getting the same treatment: its 0.5f, 1.5f, 6f, 8 and 1.4f are moving onto GoldenRules.

I'll add MaxAsks, PerTick and MessageGap beside AskEvery, set to 3, 5 and 4.0f, so behaviour stays identical. The comparisons stay as they are: _asks < MaxAsks still allows exactly three asks, and >= MessageGap still permits a message exactly at the gap. PerTick must stay positive, or Math.Min returns 0 and the batch never drains. The comments still quote the numbers and can stay as a description of the current values. A test should check that a batch larger than PerTick drains over several ticks, that asking stops after MaxAsks, and that the message gap is still respected.